The `CubeInfo` record that is used when building and reading robot structures has members with meaningless names. Its type id, grid position and rotation index fields, and its two rotation-conversion helpers, cannot be told apart at call sites. Give them descriptive names so the grid, garage, mesh-combining and ownership code reads clearly. Behaviour must not change.

At present `CubeInfo` exposes `jib` (the cube type id, a uint), `jic` (the grid position), `jid` (the rotation index, a byte) and two statics. `jii` turns a rotation index into a rotation that is multiplied against offsets and directions. `jih` turns a transform rotation back into an index. In `CubeGrid` these names appear when offsetting connection-point cells and when filling a `CubeInfo` for the structure list. The mesh combiner, `GarageController` and `FrameScheduler` also read them. Nobody can tell what `jid` or `jih` means without opening the type. I plan to rename them to `TypeId`, `GridLocation`, `RotationIndex`, `GetRotation` and `IndexFromRotation`.

A pure rename changes behaviour only where something depends on member names. That is why I prefer it to wrapper properties or comments, which would leave the old names at every call site. Every use has to move together. Besides the files I know about, other callers probably exist, so I will rely on the compiler to find each one. Serialization probably should not depend on member names, but that still needs a look. Existing tests that round-trip a rotation through `IndexFromRotation` and `GetRotation`, and that check structure contents, should pass unchanged.